Several local variables in the call and messaging code have misleading names. `ModalityList` holds a single audio/video modality, not a list. `IMQueue` holds one formatted message, not a queue. `roaming` holds the common application data folder, not the roaming folder. `filter_lambda` is used both for a filtered sequence and for a count. One local reuses the name of the `_VideoChannel` field and hides it. These names make the code hard to read and review. The variables should have accurate names, with no change in behaviour.

The code works, but several local names describe something other than what they hold. In the incoming-call accept path and in `Conversation_ParticipantAdded`, `ModalityList` is a single modality pulled from `Modalities[ModalityTypes.AudioVideo]`. It gets accepted, connected, or cast to `AVModality` to reach `VideoChannel`. Nothing about it is a list. In the IM send method, `IMQueue` is a dictionary with one plain-text entry built from `messageToSend`. It is passed both as the message and as the async state to `BeginSendMessage`. In `getTextToIMStaff`, `roaming` holds `SpecialFolder.CommonApplicationData`, which is not the roaming profile folder, so the name points readers to the wrong place on disk.

The two matching routines are worse. `IsOpenCommand` calls a filtered sequence of relays `filter_lambda`. The IM-received handler uses the same name for an integer count and names the loop variable `i` for a relay. Readers expect `i` to be an index and `filter_lambda` to be a delegate. I'll use `avModality`, `formattedMessage`, `commonPath`, `matchingRelays`, `relay` and `matchCount`. Each says what the value is at its point of use. The stray double semicolon after the `Count()` call can go at the same time.

`_AVModality_ModalityStateChanged` needs the most care. It declares a local `VideoChannel _VideoChannel = null`, which hides the field of the same name. The following `_VideoChannel == null` test therefore always reads the fresh local. The existing comment already says so. Renaming the local to `videoChannel` keeps the code exactly as it behaves now: the field is not read or written in that method either before or after. The difference is that the name no longer looks like the field, so nobody misreads the assignment as updating shared state. I'll rephrase the comment to say plainly that this is a local, not the field. Whether the method should use the field is a behavioural question. I'm not touching that in a rename.

I could have tried a broader cleanup, such as giving the field a name other than `_VideoChannel` or merging the two duplicated send branches in the IM method. Renaming the field would reach every handler that subscribes to `StateChanged` and probably beyond this method. The send branches differ in which conversation they target and in their log lines. Folding them together would be a restructuring, not a rename. Keeping to locals keeps each edit checkable by reading alone.

The main risk is missing a use of an old name inside its scope. A missed use would fail to compile, or, for `_VideoChannel`, would silently bind to the field instead of the local. In `Conversation_ParticipantAdded`, the existing assignment `_VideoChannel = ((AVModality)avModality).VideoChannel` targets the field on purpose, and that stays. Only the modality variable is renamed there. In the state-changed handler, every reference to the local must move to `videoChannel`, including the `StateChanged` subscription. The matching logic has to stay as it is. `IsOpenCommand` compares `y == message` exactly, while the received handler compares lower-cased, trimmed text and breaks after the first relay that matches. Both keep those semantics.

A test should pin down behaviour, not names. An IM whose text differs from a configured open command only by case or surrounding spaces should still raise `RaiseIMReceived` once, with the first matching relay's `webservice.url`. Outgoing IMs should still go to `CallQueueConversation` when one exists, otherwise to `ActiveConversation`. The staff text file should still be read from the app-named folder under common application data. After the modality reaches `Connected` on a video call, a channel `StateChanged` subscription should be attached exactly as before.